After I resign as coach in career mode, my former club has no coach. It offers the job to a free coach and, when I apply, also sends me an offer by blocking mail. The two offers never learn about each other: if I accept, the free coach can still sign his pending offer the next day, and if he signs first, my offer and its mail stay open. A club should end up with exactly one coach. Whichever offer is signed first should settle the post, and any competing offer should stop being valid.

The scenario needs two pending coach contracts for the same club at once. After `Persons_SVC.demissionCoach`, the club's daily search probably sends an offer to a free coach, here person 189 via `GestionContrats.EnvoyerContratCoach`. That schedules a "choisir_contrat_coach" event for him. Separately, my "envoyer_postulation" event makes the club answer my application with a contract and a blocking mail of type 10001 whose `InfoComplet` holds the contract id. Nothing links the two. `Contrats_SVC.AccepterContratCoachLibre` probably installs me as coach without touching the other pending offer. When 189's event runs, it probably signs blindly and takes `club.CoachId` from me, or leaves two people with a coach contract for the club.

The fix belongs where a coach signs, not in the offer-sending logic. Stopping the club from offering the job to a second person would also stop the race. But it would change the recruitment behaviour the existing J27 tests rely on, and would leave me unable to apply to a club that is already courting someone. So I keep both offers legal and make signing exclusive. When 189's decision runs, it should first check whether the club already has a coach. If so, it should refuse, leaving him without a team, and the pending contract between 189 and the club should be gone. When he signs while the club is still free, any other pending coach contract for that club should be deleted. Its blocking 10001 mail should be removed too, so I am not left with a mail pointing at a dead contract id.

The symmetric guard also matters. `AccepterContratCoachLibre`, or whatever the mail 10001 handler calls, should probably drop competing pending coach offers for the same club when I accept. That keeps the pending list clean even before 189's event fires. I still need to check whether the contract search API can list all pendings for a club and job, or only by person and team. `rechercherContratsPendingsPersonneEquipe` takes a person, so I may need a club-wide lookup.

There are edge cases. A pending offer for a different job at the same club must not be removed. Only coach contracts compete. Deleting the contract must also clear its mail, otherwise a later click would act on a missing contract. If 189's event fires after he has signed elsewhere, the existing path should still behave as before.

To test this I add a shared setup that starts the career and resigns me. It sets 189's value and mine to values based on `SalaireDuCoach`, sends 189 the offer, and runs my application event. It asserts that both pending contracts exist and that my 10001 mail is present, then returns my offer. The first test accepts my offer and then runs 189's "choisir_contrat_coach" event. It pins that `club.CoachId` is mine, that 189's `EquipeId` is 0, that his pending contract is null, and that exactly one person holds a coach `ContratClub` for the club. The second test runs 189's event directly. It pins that 189 becomes coach, that `RechercherContratPersonParId` returns null for my offer, that the 10001 mail for it is gone, and again that there is a single coach contract.

Those single-coach assertions over `GetAllPersons` are the core invariant. They catch double signing regardless of which `CoachId` ends up stored.